Users need to view, apply and remove electronic signatures on the documents they mark in a list. A signature is only meaningful on a document that exists on the server as it is. A document that has not been saved to the server yet, or that has unsaved local changes, must be refused. The user should get a clear message telling them to save it to the server first.

This class already has HasLocalDocuments, which builds a Document per link for a DocumentSchema and checks IsCached. Nothing combines that with the other case where a document is not on the server at all. Such documents probably carry an empty or negative link. The upcoming signing form needs one yes/no answer per document, plus text it can show to the user. So I'm adding IsAllowServerModify(docCode, link, out msg). It denies an empty link or one starting with "-", and otherwise denies when a local copy exists. On denial, msg names the link and asks the user to save it to the server first. On success, msg is an empty string.

The name is kept general, so other server-side edits can reuse it later, not only signing. The empty and negative checks run first, so HasLocalDocuments is never called on a link that cannot exist on the server. The new SignDocuments plugin does not call it; it only passes the marked links and the code to FormCrypto. How FormCrypto uses this check still needs a look. Tests should cover a null or empty link, a "-123"-style link, a cached positive link, and a clean positive link, and check both the returned value and msg.